The data describing a connected member's segment carries only its cross-section. The connection model therefore cannot tell where or how the member sits. That includes its original model id, its local axes and rotation, mirroring, where the connection lies on its reference line, and the eccentricity at the connected end. The segment data should carry all of this so imported members are placed and oriented correctly.

Right now `CreateSegmentCommandData` extends `ConnectionCmdData` and holds nothing but `CrossSectionType`. `ConProjFactory.CreateSegmentData` already works out much more for each member. It computes the original model id, falling back to the member id when empty, and the insert point, which is 0.5 for a continuous member and otherwise the main element's `PositionOnRefLine`. It also reads the mirror flags from `Member1D`, computes the orthogonalized LCS axes and `RotationRx`, and takes the eccentricity transformed into an LCS rotated by Rx, adding the offset only when its length exceeds 0.0005. The data class needs properties to receive all of that. I'm splitting that method into its own partial file of `ConProjFactory` so the segment-building logic stands apart from the rest of the factory.

I'll store the vectors as flat doubles (`DirVectX…`, `LCSYVect…`, `LCSZVect…`) instead of a vector type. That matches the flat layout of `CreateSegmentCommandParam` and keeps the mapping between them trivial. `AngleAlpha` and `AngleBeta` exist on the param, so I include them, but the factory doesn't set them and they stay 0. When `Member1D` is null the mirror flags stay false. A test should pin down the continuous versus non-continuous insert point, the id fallback, and an offset just below 0.0005 being ignored while a larger one is added in the rotated LCS. Whatever maps this data onto the command param probably still needs a look.